Mob and talk data loaded from XML breaks on machines whose system locale uses a comma as the decimal separator. Values such as KEEP_TIME, RATE, HP section MIN/MAX, HP event rates and condition values are written with a period in the data files. Under a locale like German or French they are either misread or throw during load, so mob AI and talk timing stop working or the load aborts. Numeric data from these files should be read the same way on every machine, whatever the regional settings of the user's OS.

Every float in this loader goes through float.Parse with a single argument. That overload uses the current thread culture. The attributes it reads are stored with a period as the decimal separator: KEEP_TIME and RATE on talk nodes, MIN, MAX and KEEP_TIME on HP sections, RATE and KEEP_TIME on HP events, and the condition values, including AI_CONDITION_DAMAGE_OVER. The data format is fixed and does not depend on who runs the game. The parse, though, follows the regional settings of whatever machine it runs on.

On a comma-decimal locale there are two ways this goes wrong. If the culture treats the period as a group separator, a value such as "1.5" may come back as 15. If it does not, the parse throws. Some of these parses sit inside try/catch blocks, as in the condition-data path where a failure is caught. Others, such as the HP section parses, have a comment noting that a missing value throws straight out of the load instead of being logged. So the locale bug can show up as wrong timings, as dropped conditions, or as a whole load failing. None of it reproduces on an English-locale dev machine.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture to each float.Parse. I considered setting the thread's CurrentCulture to invariant at startup. That would also change how text is formatted for display elsewhere, and it depends on startup order and on which thread does the loading. Pinning the culture at each parse site is explicit and local, and it matches the data format. I'll write the fully qualified name here instead of adding a using directive. That keeps the change self-contained, though either form works.

The UInt32.Parse calls for GROUP_INDEX stay as they are. Integer parsing is far less exposed to this problem, and they aren't the reported issue, so I'd rather keep the change focused on floats. Null attributes behave exactly as before: float.Parse with a culture still throws ArgumentNullException on null. The existing behaviour around missing MIN, MAX or KEEP_TIME, where the exception escapes the load, is unchanged. This change fixes only locale interpretation.

The same pattern appears elsewhere. The talk-data loader reads KEEP_TIME and RATE, a state-talk loader does the same, and another loader reads OPEN_TIME and CLOSE_TIME. All of these need the same treatment, or the bug just moves to another file. In the state-talk loader a using System.Globalization directive is fine. It would also be worth searching the project for other culture-sensitive parses, such as double.Parse, Convert.ToSingle and float.TryParse. I haven't checked those, so that still needs a look.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE. It should then load a small XML fixture with values like KEEP_TIME="1.5", RATE="0.25", and HP MIN/MAX fractions, and assert the exact float results. It should also check that the load does not throw, and that a DAMAGE_OVER condition value survives into m_AiConditionDatas. Running the same test under the invariant culture and en-US guards against regressions in the other direction.